S/MIME handling breaks when the mail server runs on Debian with OpenSSL 3.0. Signed output comes back with bare LF line endings, but mail needs CRLF. Verification also returns new exit codes, which the code logs as unknown errors. It should report untrusted-CA and wrong-signature results correctly. Signing and verifying should behave the same as on Windows.

Today the byte-array signing path returns whatever openssl wrote, unchanged, whenever the exit code is 0. Outside Windows openssl ends its own lines with LF only. The result is a signed MIME body with mixed or bare line endings, while the string form of the same operation already produces CRLF. I'll normalise the byte form the same way. I convert the bytes to a string and collapse any existing CRLF to LF first, so nothing gets doubled into CR CR LF. Then I expand every LF to CRLF and convert back with Belririo.Convert. The round-trip has to survive the conversion helpers, so it probably needs a check that non-ASCII bytes come through intact.

In both VerifyMessage switches, 213 maps to NotTrustedCA and 808 maps to WrongSign. Debian's OpenSSL 3.0 reports those same failures as 292 and 1101, so those values fall to the default branch and get logged as errors. I'll add them as extra cases beside the old codes and keep the old ones. Tests should cover each of these cases:
- signing output that already contains CRLF
- signing output that contains bare LF
- both new verify codes